Saving the settings dialog with a baud rate that isn't a number, such as "96OO", writes Options.cfg before the value is checked. The unreadable file then breaks the next start. Invalid input should be refused with Options.cfg and the kept settings left untouched.

In the settings save path, the code first opens a StreamWriter on Options.cfg under Application.StartupPath. It writes Port_Setup and the baud rate text and closes the file. Only after that does it assign port_name and run Convert.ToInt32 on BaudRate_Setup. A non-numeric baud rate therefore throws only after the file already holds the bad text, and the next start probably fails reading it. The simplest fix is to move the Convert.ToInt32 into port_baudrate ahead of the StreamWriter. The exception then surfaces before anything is written or kept, and port_name stays as it was too. I prefer this to adding a separate validation branch, because the conversion already is the check.

In the test, I am extending the cancel test. After a cancel, the test enters "96OO" and clicks buttonSave. It asserts that a FormatException escapes, and that Options.cfg still reads COM7 and 19200.